When no plane command is pending, GetKeySnap returns false for every key. Callers asking about the Z or G key therefore get false even when point snapping or grid snapping is active. For those two keys the method should report whether the mode is on, without toggling anything. Other keys should still get false.

Right now GetKeySnap bails out with false as soon as CommonSet.mbsPlaneCmd is empty. That early return is fine for leaving modes untouched, since nothing can match without a pending command. But it also throws away the answer callers rely on for Z and G, namely whether point snap or grid snap is currently in effect. I want to keep the early exit so no state changes on this path, and only make its return value meaningful. For Z that means bSnapLav together with CommonSet.mSnapPoints. For G it means bSnapGrid, mSnapPoints being false, and both mbSnapQuotaXY and mSnapGrid being set. Every other key keeps returning false.

Falling through into the normal Z/G branches is the option I'm avoiding, because those branches may toggle modes. Whether these expressions match what those branches report after they run still needs a look. Tests should cover Z and G with each flag combination while no plane command is pending, check that no CommonSet field changes, and check that an unrelated key returns false.